The accounting API service classes name their id parameters inconsistently. Lookup methods use `FinId`, delete methods use `entFinId`, and one service calls a document-type model `planContable`. None of these names describe what the parameter holds. Callers and maintainers have to guess what to pass. The parameters should have plain, descriptive names such as `id`. Behaviour and routes must not change.

In the journal operation type service, `ObtenerAsync(string? FinId = null)` builds either `tipo_operacion_diario/{FinId}` or the bare collection route. It branches on a null check, not an emptiness check, so an empty string still targets a single-type path. `EliminarAsync(string entFinId)` appends its argument to `tipo_operacion_diario/`. The names look like something copied from another entity. They say nothing here and may mislead readers. I'll rename both parameters to `id`. The sibling services (diario, libro_registro, asiento_contable, tipo_docum_identidad, cuenta_contable) get the same rename. That keeps the lookup and delete methods consistent, and it matches the existing `$"diario/{id}"` update call.

The rename only touches parameters. Routes, the null-versus-empty handling and the `EnviarSolicitudAsync` wrapping all stay as they are. One risk is callers that pass these arguments by name, as `FinId:` or `entFinId:`. Those calls would stop compiling, so I need to search the project for them. Tests should check that null still produces the collection route, that an empty string still produces the single-type path, and that delete still targets `tipo_operacion_diario/{id}`.